CalibratePulseLevelStep can pass even when no pulse generator amplitude ever brought the scope's Vpp above the target. It then finishes on a low amplitude, such as 0.20 V, that misses the requested level. In that case the step should fail and tell the operator which Vpp it could not reach.

The calibration sweeps the generator amplitude and then bisects between goodVoltage and badVoltage, setting testVoltage to badVoltage plus half the gap. goodVoltage only moves off 0 when a reading lands far enough above the target. In the issue case, 0.22 V gives about 105 % of a 0.4 V target, below the 110 % that counts as "above". So goodVoltage stays 0, and error comes out negative. The code never checks for this, and the step ends quietly on a voltage that undershoots.

After the bisection loop, but still inside the try, I will throw when error is below zero. The message will include desiredVpp and the channel. Throwing inside the try means the existing catch probably handles it the same way as other failures, including whatever the operator is shown. That needs a check. The test pins this case: readings of 0.42 then 0.30 with an amplitude of 0.22 must raise an exception, and the first shown box must contain "0.4".